A session can be opened and given its enrollments and strings, but there is no way yet to actually run a capture. Callers need one call that shows the capture dialog modally. In it the person picks an enrolled finger and a sensor. The call then records the chosen enrollment and matching mode and returns the capture status.

Today SessionImpl keeps `_validEnrollments`, `_defaultEnrollment`, the defined strings reachable through `GetString`, and `_deviceList`. It reports the selected enrollment and matching mode back. Nothing drives a capture that would set `_selectedEnrollment` or `_isPerform1to1Matching`, though. I'll add `Capture(scHandle, scContext)`. It fills `_deviceList` from `FingerprintSensors.Names` only when the list is empty, so repeat captures don't duplicate sensors. It then builds a `SessionCaptureDialog` inside a using block, loads `cbScanners`, and sets the title from string 12. The prompt comes from string 11, and the finger names come from strings 1 to 10, matching the finger sub-type codes that `GetFingerType` names. After `ShowDialog` I read the selection, the 1:1 flag and the status before the dialog is disposed.

A test should check three things. First, a defined string 12 becomes the dialog title. Second, with string 12 undefined the title falls back to "Fingerprint Capture", which probably comes from the dialog or from `GetString`; that needs a look. Third, the returned status, selected enrollment and matching mode match what the dialog reports. The test drives the modal dialog with a timer that chooses a sensor and closes it if the capture doesn't.